Finishing a level always awards the fixed jewel count written in the level configuration, no matter how many treasures the player actually collected on that level. Jewels on the map should reflect what was found during the run, still minus one when magic is used.

Right now LevelsMapConfiguration reads a "treasure" entry for every level into LevelItem.treasure. MapManager.finishActiveLevel takes current.treasure, subtracts one if magic was used, and stores that when it beats the earlier record. So the reward is a constant from config. The count the level actually produces goes to ScoresManager.setTreasure, which today only uses it to save the best score and drops the value. I want ScoresManager to keep the count and expose it, and finishActiveLevel to read it from there. While I'm in setTreasure, a better score should also add its difference to the global score through StatisticManager.

With that, the per-level treasure field and the Convert.ToInt32(lv["treasure"]) parse have no readers left, so I'm deleting them. This also means a level's JSON no longer needs that key. I'm not keeping the config value as a fallback, because two sources for the same reward would disagree. The Mathf.Max clamp still keeps the result from going negative when the count is zero and magic was used. ScoresManager's reset sets the stored treasure back to zero, so a value from an earlier level won't leak into the next one. The level test should check getTreasureForLevel(1) after finishing, and it should equal the count collected during play.